Two spots in the GS static class have casts that do nothing: the HSV-to-RGB conversion casts `hi` to int when it is already an int, and the fade mask drawing casts `GS.PRIORITY_FADE + 110` to int. These trip compiler or analyzer redundant-cast warnings and clutter the code. The wanted outcome is the same behaviour without the needless casts.

In the HSV conversion, `hi` is declared as an int from `(int)Mathf.Floor(h)`, so `h - (int)hi` casts an int to int before it is subtracted from a float. Dropping the cast leaves `h - hi`, where `hi` is implicitly widened to float, and the fractional part `f` comes out the same. In the fade mask code, `pri` is declared int and assigned `(int)(GS.PRIORITY_FADE + 110)`. If PRIORITY_FADE is an int constant, the cast is a no-op and can go, keeping just the parentheses. I still need to check that constant's declared type, because if it were a float or a long, removing the cast would break compilation. The compiler would report that immediately.

I'm not rewriting the conversion logic. The aim is to remove the redundancy without changing any math. This is behaviour-neutral, so a test only needs to confirm that HSV-to-RGB output is unchanged for hues across every sextant (0, 60, 120 and on, plus values in between) and that the build compiles cleanly.